The gameplay script that drives the truck/rickshaw levels builds every debug message, the cargo counter text ("3 / 5"), the per-level star key and the store rating URL through the Boo runtime's string-addition helper. This ties the script to the Boo.Lang assembly. That assembly is a leftover dependency, and newer Unity versions no longer ship it, so the script probably fails to compile there. The script should depend only on standard C# and Unity APIs. It must keep producing the same text, the same PlayerPrefs keys and the same URL, so that saved stars and the HUD keep working.

Right now the script imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition wherever it joins a string with something else. Most uses are Debug.Log calls that print a label followed by LevelNo, a PlayerPrefs value such as "SelectedBus" or "lockFrom", the percent float, or a child GameObject. A few uses matter for behaviour. TargetText.text is built from currenttarget and maxtarget with " / " between them, both where the target count is set and in the decrement path. s_Star is built as "Star" plus LevelNo and used as a PlayerPrefs key. The Rate Us handler appends Application.identifier to the market URL.

The root problem is the dependency itself. op_Addition is a generic dynamic-dispatch helper that C# does not need here. Every call has a string on the left, so the native + operator means the same thing: it concatenates and calls ToString on the right operand. Dropping the using directive together with every call site removes the Boo assembly from this file completely. I could wrap the helper in a local function or switch to string.Format or interpolation. A wrapper would keep an odd indirection for no benefit. Interpolation would also work, but plain + is the smallest, most readable change and stays closest to how the text is built today.

The case to check carefully is the value formatting. For ints, "Star" + LevelNo gives "Star3" exactly as before, so existing saved star data still matches its keys. That key is the one output where a formatting difference would silently break players' saves. For the percent float, C# uses the float's ToString. I believe Boo's helper also ends up calling ToString on the operand, so the log output should match. If it differed slightly, it would only affect a debug message. The GameObject log prints the object's ToString, its name plus type, which is fine for a log. The nested op_Addition calls for the target text flatten naturally into currenttarget.ToString() + " / " + maxtarget.ToString(). That is left-associative and gives the same string.

A few things are out of scope. The conditions around these lines, such as the lockFrom <= lvNo && lvNo < 10 check, the LevelNo > 14 cap and the star thresholds, stay exactly as they are. Only how strings are assembled changes. The deprecated GetChildCount call next to maxtarget is a separate concern, and I leave it alone.

Other files probably use Boo.Lang.Runtime the same way, and they need the same treatment before the assembly reference can go away. I should search the project for "Boo.Lang" and "RuntimeServices" to confirm nothing else still needs it. I also need to check that [System.Serializable] and the other attributes do not rely on anything from that namespace. They come from System and UnityEngine, so they should compile fine.

For verification, the script must compile with no Boo reference. A test should pin down the exact strings that matter. For currenttarget 3 and maxtarget 5, TargetText reads "3 / 5". For LevelNo 3, the star key is "Star3". The rating URL is "market://details?id=" followed by the identifier. Playing through a level should show the HUD counter going down correctly and keep previously earned stars visible.